The router status pages are parsed with line reads that assume more lines always follow a trigger. When a page ends early, for example right after a version or connection-status marker, the read runs past the end of the list and throws, and the whole status check probably fails instead of using what was parsed. Separately, the WAN IP address taken after the "Jonas1Out1Online=1" marker is wrong: it starts in the middle of the marker text rather than after it. Short pages should be handled as a normal end of input, and the reported WAN address should be exactly the address.

The parser walks an ArrayList of answer lines with a shared index i. Each helper reads the next line with arlAnswer[i++] or arlAnswer[++i] and casts it with "as string". The null checks after those casts suggest the code expects a missing line to come back as null. It does not: indexing an ArrayList at or beyond Count throws. The version helpers, _processInetStatLine, and the two while(true) scanning loops all rely on a null entry to stop. Because the stored lines are real strings, the loops only end by breaking or by running off the list. The exception then probably lands in an outer catch and ends the whole check.

I want the "null means no more input" convention to be true at every read site, so the existing null handling becomes the real end-of-page path. I will guard each read so that reading at or past Count yields null, and I will keep the original increment style at each site. For the post-increment reads, i only advances when a line is actually taken. For the pre-increment reads, i is incremented first and then compared, so i can end up equal to Count. The callers' loops probably test i against Count, but I need to check that, because a caller that reads arlAnswer[i] again without a bound would still throw. I could catch the exception at each site instead, but that would hide other faults, and the code already has a natural null path. Adding a bounds check to ArrayList access everywhere is not an option, so per-site guards are the smallest change. The sibling parsers get the same treatment so all router types behave alike.

The address offset is a separate bug. Both the line-based extraction and the single-string extraction on strStatus add 7 to the position where "Jonas1Out1Online=1" starts. That offset lands inside the marker, so the extracted address carries the tail of the marker text. The start should be the marker's end. I will add the marker's length, written as the literal's Length so it cannot drift from the string being searched. Since IndexOf found the marker, start plus length stays within the line, so IndexOf for "\");" from there is still valid. The Math.Min clamp on the fallback path stays as it is. The comments describing the offset need updating to match.

One edge case: in _processInetStatLine the pre-increment means the line right after the trigger is skipped and the second one is searched. On a page that ends at the trigger, this now produces null rather than an exception, so the guard covers both positions.

Tests should pin down several things. A page that ends immediately after each trigger must parse without throwing and keep the values read so far. A scanning loop over a list with no terminating null must stop at its end. A connected page with the address followed by "\");" on the same line must yield exactly the address. If the closing text is missing, the result must be the remainder of the line after the marker.